When a category in the jump source list matches several data rows, the report repeats the same entry: every copy shows the last matched name and the same order number. Each matched row should keep its own name and a distinct sequential ODR.

The query joins `jumpSourceRefBag` to `data` on `ID`/`DetailCode`. For each pair it writes `b.Name` into `f.InvName` and selects `f` itself. When one `f` matches several `b` rows, the result list holds the same object several times. Every assignment overwrites the last one, so all copies end up with the final name. The ODR pass then uses `IndexOf`, which finds the first occurrence, so every copy gets the same number. It also changes the objects in the source bag as a side effect. The fix is to clone `f` per pair, using the `Clone()` helper from the `AlriVik.Infrastucture.Utility` namespace. Each row then gets its own instance to set `InvName` on, and the stale comment about IndexOf goes away.

The ODR loop can stay as it is only if `IndexOf` tells the clones apart. If the element type overrides `Equals` by value, identical clones could still collide, so that needs a check. The clone must copy every field the report reads. A test should join one source item to two data rows and expect two rows with different `InvName` values, ODR 1 and 2, and the original bag entry left unchanged.